Two crashes in the 3D game controller. Clicking with a mouse, in the editor or on desktop, throws when the game checks whether the click landed on UI, because no touch exists. Asking for more random bricks than the board holds also fails once every brick has been picked. Both paths should work without crashing.

ClickOnUI always calls Input.GetTouch(0) to get a fingerId for EventSystem.current.IsPointerOverGameObject. With a mouse, touchCount is zero, so GetTouch(0) throws and the UI check never gives an answer. I'll branch on Input.touchCount > 0. When a touch exists, I keep the fingerId path. Otherwise I call the overload with no arguments, which checks the mouse pointer. I don't want to switch to the no-argument form everywhere, because on touch devices that form probably gives the wrong answer.

In the random brick picker, each pick removes the chosen brick from the pool. If count is larger than bricks.Count, the list empties, Random.Range(0, 0) returns 0, and indexing bricks[0] throws. I'll also stop the loop once bricks.Count reaches zero. Callers then get fewer targets than they asked for, and they probably need a look to make sure a short list is fine. This most likely comes up when leftover moves at a win outnumber the bricks on the board. A test should pin that case: with bricks + 5 moves left after a win, every brick gets used and exactly 5 moves remain, with no exception.